The game test classes each carry their own copies of the same setup and input helpers: launching through the consent popups, typing a name and pressing start, joystick drags, stepping until a condition holds, reading a text, and pressing a button the way the host does. These copies have already drifted apart. The wanted outcome is one shared set of helpers that every game test uses, so launch and input behave the same in all of them.

Today ResultTests defines its own Home constant, FirstLaunch, StartRace, Text, Press and a RunUntil that returns nothing. RaceTests, ItemTests and RideTestsB repeat most of these, and their RunUntil signatures disagree: ItemTests returns the seconds taken, while the others return void. I plan to move all of it into the GameTest base as protected members. RunUntil will be the form that returns the elapsed seconds, because callers that ignore the return value still compile. StartRace will be split into FirstLaunch plus NameAndStart. That lets RideTestsB set the stage number and restart between the two steps without copying the name-typing code. Racers, Fields and Drag go into the base as well, so the base has to import EventSystems and System.Collections.Generic, and RunUntil's Assert needs Xunit.

In this class I only delete the duplicates. Coin and PressOften stay, since they are specific to results. Press keeps its check that the button is interactable, so a disabled button still ignores the press. The existing result tests have to keep passing unchanged, which shows the shared helpers behave like the removed local copies. The other test classes need the same cleanup.